The 2D entity base type is being renamed from LORRAVIA2DEntity to RFC2DEntity across the project, and the layer ordering actions still refer to the old name. "Move Entity Forward/Backward" and "Set Entity Layer" need to accept and work with RFC2DEntity. Callers such as the layer commands, which collect a node's viewed entities into a list, must be able to pass that list straight in, and the actions must keep calling the viewport's layer methods under their new signatures. Until then the project does not build, and layer ordering and its undo are unusable. Behaviour should not change.

LayerMoveUpDownAction and LayerSetLayerAction both use LORRAVIA2DEntity as their element type. It appears in the stored list field, in the constructor parameter and in the loops of Do and Undo. LayerSetLayerAction also builds a Tuple of entity, layer and position for each entity at construction, so the old name shows up in the tuple type and in each new Tuple too. Do hands each entity to the viewport's MoveEntityUpDownInLayer or SetEntityLayer. Undo replays the stored layer and position through the three-argument SetEntityLayer.

The entity type is now RFC2DEntity everywhere around these actions. The viewport's SetEntityLayer, GetEntityLayer and MoveEntityUpDownInLayer, its Entities collection and AddEntity/RemoveEntity take the new name. So do the snap tables. The layer commands now build a List<RFC2DEntity> from each view's ViewedEntities and hand it to these actions. IList<T> is invariant, so that list cannot be passed where IList<LORRAVIA2DEntity> is expected. The calls into the viewport would no longer match either. Every occurrence in this file has to use the new type.

I could also keep the old name alive with a using alias, or with a thin subclass under the old name. A subclass would not help, because IList<LORRAVIA2DEntity> still would not accept a list of the base type. An alias would leave two names for one type and make later searching harder. A plain rename of every mention in the two classes is simplest and matches the surrounding files. Other names that still carry the old prefix stay as they are, such as LORRAVIA2DPoint, LORRAVIAObservableCollection and the namespace, since only the entity type is being renamed.

This is purely a type-level change. The Name strings, the null-conditional use of Viewport in Do and Undo, and the unguarded context.Viewport access in the LayerSetLayerAction constructor stay exactly as they are. The same goes for the shared currentPosition variable passed by ref to every GetEntityLayer call, and the existing comments describing these behaviours. Changing any of that would turn a rename into a behaviour change, so it belongs in separate work. I do still need to check that the GetEntityLayer overload the constructor calls with a ref argument also takes RFC2DEntity. The viewport overload I know of declares its second parameter as out, so the constructor may resolve to a different member that needs confirming. The remaining files in the rename also need a sweep, because any leftover LORRAVIA2DEntity in a signature will break callers. Comments that mention the old name, like the one above PersistentTrackingParams, are harmless but worth a look.

The build is the first check. Beyond that, a test should build a few RFC2DEntity objects in a viewport and run LayerSetLayerAction's Do, checking each entity reports the new layer. Undo should then restore each entity's original layer and its position within that layer. A similar test for LayerMoveUpDownAction should confirm that Do followed by Undo returns entities to their starting order when none sit at a layer edge. It should also confirm that passing the List<RFC2DEntity> the layer commands produce works without conversion.